The script-language format enum is referenced under many inconsistent member names across the codebase (PythonOld, PythonNew, PythonRhinoCode, comp_py2, Rhino8Python and others). The task is to standardize on one clear set of names, CSharp, IronPython, Python3 and Unknown, so language handling is consistent and readable.

In this file, ResetBlankContext builds the blank ScriptContext with ContentFormat.PythonOld, and the response handler starts cf at PythonOld. When no component is selected, it picks PythonNew for requests containing "iron" or "ghp" and PythonRhinoCode otherwise. Those names don't say which runtime they mean. The surrounding comment says a non-Python request maps to CSharp, while the code sets PythonRhinoCode only for Python requests without "iron" or "ghp", so the two agree. Other files use yet other spellings for what are probably the same three languages, so I'm collapsing all of them onto CSharp, IronPython, Python3 and Unknown.

Here PythonOld and PythonNew both become IronPython, and PythonRhinoCode becomes Python3, which matches how the component-type mapping elsewhere ties IronPython2Component and Python3Component to IronPython and Python3. I'm keeping the conditions themselves as they are; only the names change. The shared enum and every other use still need a look so the build compiles. A test should check that an "iron" or "ghp" request resolves to IronPython and any other Python request resolves to Python3.